The visualiser view keeps its attached view model in a private field called `gvj`. That name says nothing, yet the field is read all over the control: by its hit-testing and screen-projection helpers, its drag and cancel handling, and its automation queries. Anyone reading one of these methods has to find the declaration to learn what `gvj` is. Please give this field a clear, conventional name everywhere it is used, without changing how the control behaves, so the view's code reads plainly and is easier to maintain.

The view is split across several partial class files, and almost every query method starts from the same field, `gvj`. Some do it with a null-conditional pattern match such as `gvj?.Drawn is not (StageScene scene, OrbitCamera camera)`. Others copy it into a local first, for example `VisualiserViewModel? model = gvj;`, and one uses `gvj!` after an earlier null check. The field is the view's current `VisualiserViewModel`, but nothing at the point of use says so. That is the whole problem: the code works, and it is hard to read. Because the field is touched in so many files, the cost of the opaque name adds up.

I will rename it to `_viewModel`, which matches the usual underscore-prefixed private field style and says exactly what it holds. I considered wrapping it in a descriptively named property and leaving the field as it is. That would add a layer that does nothing, and the old name would still sit at the declaration. A plain rename is the smallest change that fixes the readability.

The view has other cryptic fields too, such as `gvc`, `gvt`, `gwb`, `gvm`, `gvk` and `gvf`, which track drag states, the host and the orientation label. I am leaving those alone in this change. Renaming them means working out each one's meaning separately, and mixing that in would make this rename harder to review. They can follow later, one at a time.

Behaviour must stay exactly the same, so I need to keep the shapes that matter. Where a method reads the field once into a local, the comment explains why: the null check and the later uses must see the same view model. That local stays, now reading `_viewModel`. The methods that re-read the field after the pattern match, such as `HangFrameOf` and `AimOf`, still call `_viewModel.HangFrameOf(endIndex)` and `_viewModel.AimOf(endIndex)`. I am not reworking them into the snapshot form, because that would be a behavioural change and this is only a rename. The `_viewModel!` in the floor-height helper also stays, with the same assumption as before. The null-conditional forms and the `?? false` fallbacks carry over unchanged.

The rename has to reach everything that touches the field. That means the declaration itself, which lives in one of the other partials and probably also where the view model is assigned and where drawing reads it. It also covers the automation, emission, steadiness, tile-carry and ghost helpers across the other partial files, and this file's block, fixture-end, frame and beam queries. A compiler-driven rename finds all the C# references. I still need to check whether anything refers to the field by its string name, such as reflection in tests, `nameof` or markup. If any of those exist, they must change too, or they will break silently.

No new behaviour is added, so no new test is needed. The existing tests that drive these internal helpers are what I rely on. They cover block selection and bounds, ghost and lens screen positions, frame mounts, camera angles and the steadiness measure. They should all pass unchanged, which shows the rename kept the same semantics. A clean build with no leftover `gvj` reference anywhere in the project confirms the rename is complete.